When the GUIMaster constructor fails during start-up and nothing has subscribed to ErrorCollected yet, the exception is silently dropped. The caller then gets back a half-initialised object, possibly with event handlers never attached, and has no sign that anything went wrong. Start-up failures should always reach the caller, either through ErrorCollected or as an exception from construction.

The constructor wraps all of its start-up work in a try/catch. The catch raises ErrorCollected with a BTException tagged CFG_INCONSISTENT_APP_CONFIG, wrapping the original exception. It does this only when the event is non-null, and inside a constructor that is rarely the case, because callers can only subscribe once the object exists. So in practice the failure is swallowed, and the constructor returns an instance whose initialisation stopped part way. I will keep the existing event path for when a subscriber is present. When there is none, I will throw the same BTException with the original exception as its inner exception. That way the error code stays the same on both paths. Rethrowing the raw exception would lose that code, and always throwing would change behaviour for anyone who does subscribe early. The header comment and the comment in the catch both have to be corrected to describe this.

A test should construct GUIMaster with input that makes start-up fail, for example null application attributes. It should assert that a BTException is thrown and that its InnerException is the underlying failure, here probably a NullReferenceException.